The level's tutorial does nothing useful right now. The scene gets a bare tutorial object with no pages and no link to gameplay, so players get no guidance and nothing moves forward as they play. I want a one-page tutorial. It should tell the player the cards are being dealt, then tell them to click a card one above or one below the top of the pile or take one from the deck, then say "Well done!". Each step should advance only when the matching gameplay event actually fires: first the cards being handed out, then a card being collected.

At the moment the scene builder calls Ui("Tutorial", canvas) and adds a bare TutorialController. No pages are built and nothing is wired to the GameplayController, so the tutorial can't react to play. TutorialView.Build can build a controller with pages and step texts, so I'll use it: one page, starting at step 0, with the three messages. Steps advance through the page's NextStep.

The link to gameplay is the harder part. The controller exposes AddActionToGameplayEvent and RemoveActionFromGameplayEvent as UnityAction<object>. That suggests they take a ParameterizedEvent that carries the gameplay event's name and a method reference. I'll write a small helper that builds that event. Its first Parameter holds the event name. Its second is a method Parameter pointing at the page's GameObject, the TutorialPage component and its NextStep member, with a Void delegate type. The helper's MainEvent invokes the controller call. Using nameof keeps the component and method names in step with the code.

Step 0 waits for "Cards Handed Out" and step 1 waits for "Card Collected". Each step subscribes in its EnabledEvents and unsubscribes in its DisabledEvents, so a step that is no longer active can't advance the page twice. A test should pin this down. After dealing, "Tutorial Step 2" is shown. After drawing a card, "Tutorial Step 3" is shown and step 2 is hidden. Whether the controller really resolves event names this way still needs a check against its code.